Registering EventTrigger callbacks works differently in each part of the UI. The same job is spread across UxGameUtils.TriggerCallbackSetter, UxGameUtils.AddEventTriggerAction and GameObject extensions called SetEventTrigger or OnEventTrigger. We want one consistently named way to attach trigger callbacks, so the UI scripts read alike and are easier to maintain.

In this class, AddEventTriggers wires four callbacks onto gameObject: Drag, BeginDrag, PointerUp and PointerDown. It does this through UxGameUtils.TriggerCallbackSetter. Elsewhere the same operation appears as UxGameUtils.AddEventTriggerAction or as GameObject extensions called SetEventTrigger or OnEventTrigger. These are several names for one action, and "Setter" suggests replacing a callback, not adding one. I'm moving every call site to a single helper, EventTriggerHelper.AddEventTrigger. It can be called statically or as an extension on the GameObject. I'm not just keeping TriggerCallbackSetter and retiring the others, because "add" says what actually happens.

The handlers and event types here stay exactly as they are; only the call target changes. I still need to check that the new helper behaves like the old one. It should reuse an EventTrigger component that is already on the object instead of adding a second one, and it should append entries rather than overwrite them. The other popups and buttons need the same rename. A test should confirm that all four handlers on this object still fire for their event types.